The look-at view matrix comes out wrong when the up vector isn't perpendicular to the look direction, for example when looking 45 degrees down with world up. Its right and up axes aren't unit length, so the view is skewed or scaled. The basis should stay orthonormal for any such up vector.

In the LookAt helper, ViewMat.Right is set to Vector3.Cross(ViewMat.Forward, -Up). That cross product only has unit length when Forward and Up are at right angles; at 45 degrees it is shorter. The code copies Right into a local Normal and normalizes that copy, but never writes it back, so the matrix keeps the short vector. The same trap probably applies to ViewMat.Up.Normalize(). Matrix.Up is a property that returns a Vector3 by value, so normalizing it most likely changes only a temporary. Up is built from Forward crossed with Right, so a short Right makes Up short too.

The smallest fix is to assign the normalized Normal back to ViewMat.Right before Up is computed. If Forward is unit length, Up then has unit length without further work. I'll add a test that looks from Vector3.One along (0,-1,-1) with Vector3.Up and asserts that Right and Up each have length 1 and are orthogonal. This needs a using for Microsoft.Xna.Framework in the tests.